In the equipment detail title bar, the local variable holding the selected equipment's detail uses the odd casing "equipMent". It reads like a typo and doesn't match normal C# naming. Please rename it to plain camel case so the method reads cleanly, with no behaviour change.

InitializeEquipmentDetail fetches the detail through DRTemporaryGameData.SelectDetailEquipmentData.GetEquipmentDetail() and stores it in a local called equipMentData. If the result is null, it returns early. Otherwise it passes the master record's EquipmentName and Rarity to SettingEquipmentData. The capital M in the middle of "equipment" is misleading, so I am renaming the local to equipmentData in all four places it appears inside the method.

The member MasterEquipMent has the same odd casing. It belongs to another type and is probably used elsewhere, so renaming it here would break other code. I am leaving it alone and keeping this change to the local only. The null check, the early return and the arguments to SettingEquipmentData all stay the same, so behaviour does not change. No new test is needed beyond confirming it compiles. An existing check that the title still shows the name and rarity would still pass.